Opening a project's info file currently builds whatever object types the file names, so a project folder holding a file of the right layout but with unexpected values gets those objects built just by being listed. Reading the project info should accept only what the app itself writes there. Any other file should fail to load without building anything, while normal saved projects, including ones with no description, keep loading.

Project.Header.Load deserializes the property set with a plain BinaryFormatter and casts the result to IPropertySet. Nothing limits which types the stream may ask for, so a foreign type nested in the set is built before the cast ever runs. I'll give the formatter a binder built from Framework.AllowedTypesBinder that accepts only what Save writes: PropertySet, PropertySet.Property, SystemUtilities.StorageType, and System.UnitySerializationHolder, which stands for a null value. The archive path probably uses the same binder already, so this keeps the rules in one place rather than type-checking after the fact, which would be too late. Everything else in the set is a primitive and needs no entry. I still need to check that LoadProjectInfo turns the binder's rejection into a false return and does not let it escape.

The test pins down both sides. An app-saved project with Description set to null must still load, with the same Name and a null Description, which is what exercises the null holder. A hand-made prj.zmsys, laid out as Save lays it out with a header, the set and a header, whose set carries a CountedHeader, must make LoadProjectInfo return false with CountedHeader.Built still at 0. It runs in a separate app process, like the archive test above it.